When the refresh of formula related data fails, the formulas are left in a bad state. Before the server call, each formula's related data is swapped for a trimmed copy. It is only put back when the call succeeds. If the call throws, the formula and its included sub-recipes keep the trimmed copy, and the caller's in-memory data is quietly lost. The originals should be put back every time the call ends, whether it succeeds or fails.

Right now the method stashes each formula's FormulaRelatedData in the formulaRelatedDatas list. The list covers the main formula and, when includes are processed, the included sub-recipes. It then sets a copy holding only ProductData on each one and awaits ExecuteTypedFunction for FormulaRefreshFormulaRelatedData. The loop that restores the stashed objects runs after the await, in straight-line code. So any exception from the call, such as a network failure, a server error or a cancellation, skips the restore. Each formula is left holding the stripped copy, and callers that catch the exception then work with formulas missing their related data.

The fix is to wrap the awaited call in try/finally and move the restore loop into the finally block. The result is declared before the try and returned after it. The exception still reaches the caller unchanged, which is what I want; this is about cleanup, not about handling errors. I'd rather not catch and rethrow, because that adds nothing and could disturb the stack trace. The restore assigns by reference, so the caller's original instances come back intact. A test should make the service throw and then check that each formula, including the sub-recipes, again holds the exact FormulaRelatedData instance it had before. A second test should confirm the success path still returns the result without overwriting the formulas' own data.